The form crashes with a cross-thread InvalidOperationException when disconnecting or when a Wi‑Fi scan finishes, because background callbacks touch controls directly. Disconnect and the network list should update the UI reliably, so the form works when cross-thread checks are enabled.

In the disconnect path the code already calls the thread-marshalling helpers updateText, setColor and setState. Between them it writes NetStat.Text directly, and that write fails when the handler runs off the UI thread. The scan-completion path has the same problem: it assigns WifiNetworks.DataSource directly while the setState, SetDisplayMember and SetValueMember calls around it go through helpers. The fix follows the existing pattern. The NetStat write becomes an updateText call, which repeats the one just above it, so that line could probably just be dropped. There is no helper for DataSource, so I wrap that assignment in this.Invoke with a MethodInvoker instead of adding a new one-off helper.

Because the callbacks now complete asynchronously, tests that click WiFiConnect or Disonnect have to pump messages until WifiNetworks.DataSource is set or paringpanel is disabled. With Control.CheckForIllegalCrossThreadCalls turned on, they should then confirm that NetStat reads "Disconnected" and the panel is disabled.